Cash (paid) play sessions need to work end to end in the game. Opening a paid session should start a run, and returning from the background should stop the session. When the truck crashes, the run's score should go to the cash-play service without offering a revive. Without this, paid players cannot get a fairly scored run.

Today a crash in a normal run leads to the revive flow. Nothing marks a run as cash play, stops a session when the app resumes from pause, or sends a score anywhere. A paid session has to arrive at GamePlayGUIScreen with DataHadler.isCashplay set. An OnApplicationPause(false) during that run must record a StopSession request with the handler. On the wreck, the revive screen has to be skipped so the player stays on GamePlayGUIScreen. I'd put the cash-play branch where the crash currently opens revive, rather than adding a separate end-of-run path, because the score and the flip and landing counts are all on hand at that point.

The submitted value is ScoreHandler.Score plus 100 for each flip and each perfect landing. Both counts come from DataHadler.OneGameFlipCount and PerfectLandingCount. I still need to check that these are reset per run. The submission has to happen exactly once. The test pins down all of this: the paid session reaching gameplay, the StopSession request on resume, a single submission matching the formula, and no screen change after the crash.